The buy and sell dialogs in the module shop functionality each copy the `shopToReinitialize` parameter into a local `view` before using it to refresh the shop. The alias adds nothing and hides that the shop being refreshed is exactly the view the caller passed in. I'd like both dialogs to read plainly in terms of their own parameter, with no change to how buying, selling or the shop refresh behave.

Right now `BuyItemDialog` and `SellItemDialog` each open with `var view = shopToReinitialize;`. Every later use goes through `view`: the early-return branch for items whose `ItemToSell.Stackable` is false, and the `QuantitySelector.IntVoidFunc` lambda that runs `BuyItem` or `SellItem` with the chosen count. Each path ends with `view.Shop.Initialize(view.Shop.Shop)`. The local is never reassigned and points at the same object as the parameter, so it is only a second name for it. That makes a reader stop and wonder whether the two could differ, especially inside the lambda.

I'll drop the local and refer to `shopToReinitialize` directly in all four refresh calls. Nothing else in these methods has to change. The parameter is also never reassigned, so the lambda captures the same reference it captured through `view`. The deferred refresh after the quantity selector confirms therefore still targets the same shopping view. I'm keeping the parameter name rather than renaming it to `view`, because the longer name tells callers what the argument is for, and renaming it would touch the signature for no gain.

Behaviour should be identical. Non-stackable items still skip the dialog and trade one unit, then refresh. Stackable items still open `QuantitySelector.Main.Initialize` with "Buy" or "Sell" and refresh after the trade. No callers need updating. If there is a test, it should check that the shop view is reinitialized after a non-stackable buy or sell, and again after a confirmed quantity trade.